Several WPF.Core controls use local variable names like `objec`, `pd__`, `notifyPropertyChanged2` and `selectedIndex1`. These names hide what the variables hold and make the code hard to read and review. Give them descriptive names without changing any behavior.

In `EnsureDataContext`, the data context is cast to `INotifyPropertyChanged` and stored in a local named `objec`. When the cast succeeds, the method reads `Owner.IsSelectedPropertyInfo` and `Owner.IsVisiblePropertyInfo` from that object, if they are set, to initialise `IsSelected` and `Visibility`. It then subscribes `item_PropertyChanged`. The name `objec` looks like a typo of "object" and says nothing about its role, so I'll call it `dataItem`. That name matches the handler `item_PropertyChanged`, which it feeds.

This is a pure rename. The null check, the bool casts, the Visible/Collapsed mapping and the event subscription stay exactly as they are. I'm not touching the fact that the handler is added without first being removed. Changing subscription behavior belongs in its own change. The same cleanup goes through the other WPF.Core files, for example `pd__` becomes `pagedData`/`observableList` and `command2` becomes `ownerReceiver`. A successful build plus the existing selection and visibility tests should be enough to confirm behavior is unchanged.